When the army boss falls, the PvP battle panel's right-side hp readout should show 0. Today the army boss test checks only the result panel and the rewards, never the boss's hp number. A wrong or stale number could go unnoticed.

The army boss test in JobsETests waits for PVPResultPanel. It then checks the battle result status, Role.BossTimes, club.BossLv and the single warehouse drop. Nothing checks what the battle panel itself showed for the boss. The world boss test now pins the right-side hp number to the boss hp minus the hurt. I want the same kind of check where the boss is killed, because a kill should leave the number at exactly "0". If the hp is shown as a text string, it should not read as negative, and it should not be left at the last value before the final hit.

I can read LevelManagerPVP.pvpPanel.rightPvpInfo.hpSlider.hpNumber.text right after the result panel opens. That is the same path the world boss check uses. I compare against the literal "0" rather than working it out from damage, since a defeated boss's remaining hp should be zero whatever the damage was. Whether the panel is still alive at that point needs a look. The world boss test reads the same panel after its result panel, so it probably is.